Several box and error bar plots come out wrong because the stored plot settings are read with the wrong numbering. A plot of the raw values (stored as 0) is taken for a high-low box input. Error bars that procedures save as 1, meaning a standard-error delta, are read as "no error bars", so the bars are missing. Percentile plots also cannot give each segment its own width or shape. The stored settings should be read as the procedures write them, and every percentile segment should carry its own width and outline shape.

Right now _ProcDataInputType numbers HiLoBoxY through HiLoBaseBoxX as 0 to 3. The procedure panel, though, stores 0 for the values themselves and 4 to 7 for summary, means and the two difference inputs. The high-low inputs are those same rows: one value per group with its own limits. So a stored 0 is misread as HiLoBoxY, and a stored 4 to 7 never matches a high-low name at all. _UserErrorInputType runs from 1 to 3, but the stored setting means 0 none, 1 delta, 2 bounds. The "1" that most procedures write therefore comes back as None, and every other value is shifted by one. I could remap the values where the settings string is parsed. But the enums are the one place that says what the stored numbers mean, and other readers would need the same remap. So I am renumbering the enums to match the stored values: HiLoBox names become aliases of 4 to 7, and the error names become 0 to 2. I also need to check every place that compares against these names or does arithmetic on them, since any code that relied on the old offsets now changes meaning.

Because of the aliasing, a Select Case that lists Summary, MeansPlot and the diffs also catches the high-low names. That matches the intent: these are error-bar-style inputs. Still, any branch that tests a HiLoBox name before Summary needs a look.

For percentiles, PTileSegmentStructure gets PercentWidth and Shape (a _PtileSegType). The renderer can then draw each segment as a rectangle, triangle, trapezoid or diamond polygon instead of a plain filled band. A PercentWidth of 0 must mean full width, so segments from older settings look as they did. The structure is marked Serializable, so I will check whether stored instances are deserialized anywhere.

Tests should pin down four things: a settings string with input type 0 gives a plain box plot; error type 1 gives delta bars; error type 0 gives none; and a segment with width 0 and the default shape draws the same rectangle as before.